When the Notes tab is detached into its own window, typing there is not always saved. Coming back to the window, for example, does not count as entering the notes box. A trend typed in the main window is not stored when the user switches to the notes window. Notes typed after picking another ticker can end up stored wrongly or not at all. Closing the notes window can drop the last edit. Every edit should reach the Prospects table for the ticker shown whenever the notes window loses activation or closes, so no notes are lost.

Edits in the main form are tracked through EnterTextBox, which records lastActiveControl and its starting value, and ValidatedTextBox, which stores a changed value. The detached NotesForm holds only one box. Once that box has focus, coming back to the window raises no Enter, so the edit is never tracked. The window's Deactivate handler probably relies on that tracking to store what was typed. When the user moves from a main-window box such as observationsShortTermTrendTextBox to the notes window, nothing validates the main-window box, because deactivating the main window does not validate it. When a new row is picked, the row-fill code says the entered box starts over. It probably resets that box before all the trade plan and timing boxes are refilled, so the baseline for the notes box is taken from the old ticker. NotesForm_FormClosing saves the detached flag but never stores the box.

I want the window's activation to stand in for the missing Enter. I'll add an Activated handler that calls SetFormFocus and then EnterTextBox on notesTextBox. SetFormFocus is the natural place to flush the other window's pending edit: if lastActiveControl belongs to a different form, it calls ValidatedTextBox on it before formWithFocus changes. That covers every detached window that reports focus this way, not only notes. An alternative would be hooking the main form's Deactivate, but main-form deactivation also happens for dialogs, and only the target window knows which box it owns.

In the row-fill code, I'll capture lastActiveControl at the start and call EnterTextBox on it only after every box, including the timing fields, is refilled. That way the baseline is the new row's value, and the next deactivate stores edits against the right ticker. In FormClosing, I'll call ValidatedTextBox on notesTextBox before the page is re-attached, so the main form's notesTextBox shows the closed text. The null check matters because there may be no entered box when a row changes.

The test drives two tickers, AAA and BBB, with existing notes, detaches the notes tab, and raises OnActivated and OnDeactivate through reflection to stand in for the window manager. It should check three things: the main-window trend and the notes are both stored for BBB; a note typed after switching to AAA lands on AAA; and text typed before Close is both stored and shown in the re-attached box. No error reports should be taken.